The order repository for the Ixvinia2003 database still uses the old GarsaVio names for its namespace, the shared models and the portal configuration. The rest of the integration is moving to the CommercePlus naming, under the Portal.CommercePlus namespaces and the PortalCommercePlus common models. Until this part of the order repository follows, it no longer lines up with the other parts of the same class and with the renamed configuration. The wanted result is the same order-writing behaviour, under the CommercePlus names, so the project builds as one consistent integration.

This part of PedidoRepository writes orders into the Ixvinia2003 database. It picks a "today without time" SQL expression by database type: Cast('Now' as Date) for Firebird, and the Convert round-trip through style 103 for anything else. It sends the operation code and the company id from the portal configuration as @OprCodigo and @EmpCodigo. It sends @Empresa for each item. It sends @TipoPreco from PrecoVendaSelecionado, falling back to 1 when nothing is configured. All of these reads go through _configGarsaVio, and the enum comes from IConfigGarsaVio.

The need comes from the rename of the whole portal from GarsaVio to CommercePlus. The common models namespace becomes PortalCommercePlus, the local models become Portal.CommercePlus.Models.IXVINIA2003, and the configuration field and interface take the CommercePlus name. PedidoRepository is a partial class spread over several files. If this file kept namespace Portal.GarsaVio.Repository.Ixvinia2003 while the others move, the compiler would treat it as a separate type. That type would lack the connection and configuration fields declared elsewhere. So the namespace, the usings and every config reference here have to change together.

I could keep the old names alive with using aliases, or leave a thin GarsaVio interface that forwards to the new one. That would leave two vocabularies in one class, though, and the sibling partials are switching outright. A plain rename is clearer and matches them. The field name _configCommercePlus has to match whatever the partial holding the constructor declares, which I still need to check.

Behaviour in this file must not move. The Firebird check stays exactly Firebird against everything else. The ?? 1 default for the price type stays. The parameter names and the Clear/Add sequence around the Dictionary stay as they are, because Add throws on a duplicate key. The comments describe behaviour, not the brand, so they can stay. Some sibling files change which database type their branches test for, but that is their concern. Here the condition already reads Firebird and only the enum's owner changes.

Everything else that references the old names must follow: the other PedidoRepository and ProdutoRepository partials, the integration log model, the config interface itself, and the DI registration, probably. Building the solution is the first check. A test should pin the date expression chosen for Firebird and for SQL Server. It should also pin that @OprCodigo, @EmpCodigo and @Empresa come from the configuration, and that @TipoPreco becomes 1 when PrecoVendaSelecionado is null.